The source header comments point readers to an analysis folder (analysis/arena.md, analysis/roster.md, analysis/props.md) and to numbered NOTES points. Those references tie the code to documents a reader may not have. Each comment should stand on its own and stay accurate without them.

The arena asset tables' header comment opens by citing "analysis/arena.md 3.4-3.6" as the source of the Match, Def.Arena and Pre.Arena layouts. The neighbouring schema headers do the same for roster, props and ArenaData. The FlatBuffers reader cites NOTES points, and so does the arena profile header. A reader of the source may not have those documents, and the section numbers can drift. So I am dropping the citations and keeping everything else the comment says: the slot numbering at vtable offset 4 + 2n, the inferred ulong for unrecorded slots, write-back as loaded, and the note that leaf schemas come first because static fields initialise in text order.

I am re-wrapping the prose rather than leaving a ragged gap. In the FbField Inferred comment, "comes from the analysis" also has to become wording that needs no outside document. This is comment-only, so behaviour doesn't change and no test is needed. I still need to grep the remaining files for "analysis/" and "NOTES" so none are missed.